When a loudspeaker's orientation is reset in a ground stack, the wrong unit is skipped when the unit directly below it has UnitType 1. The bottom unit is dropped instead of that one, so the wrong "below" partner gets updated. The nearest qualifying neighbour should be used instead.

Right now, after resetting orientation, I take the units before the changed one with TakeWhile. For a ground stack those sit below it, running upward from the ground. If the last of them, the one immediately below, has UnitType 1, the intent is to step past it. But the code calls Skip(1), which drops the first element, the ground unit. The partner is then chosen with LastOrDefault, so it still resolves to the UnitType 1 unit we meant to exclude. The fix is SkipLast(1), which drops that last element. LastOrDefault then yields the next unit down. I prefer this to reversing the sequence or rewriting the lookup, because it keeps the existing shape and the comment's intent. I'll also correct the comment.

On edge cases, an empty sequence is still guarded by Any(). A single unit of type 1 leaves nothing, so belowSpeaker is null. The following updates already get a null id in that case, and that still needs a look. SkipLast needs a framework that has it, which I should confirm. A test should check that with a stack of three where the middle one has UnitType 1, changing the top picks the bottom unit as partner.